Several FXServer COM classes (the servo-controlled axis, tool, tool management, unite test and write-DAT objects) declare their event source interfaces but expose no events. From C# you cannot attach a handler to things like ValueChanged, ToolDataChanged, ToolLoaded, line or DATWritten on these objects. Callers have to poll (for example with ReadOnce) or wire up connection points by hand. Each class should expose the events of its source interface as ordinary .NET events, with names and delegate types that match that interface, so clients can subscribe and unsubscribe with += and -=.

Each of these classes carries ComImport, ClassInterface(None) and a ComSourceInterfaces attribute naming its event interface: FXServer.IDToolEvents, IDToolManagementEvents, IDUniteTestEvents, IDWriteDATEvents, and, judging by the handler names, IDServoControlledAxisEvents for the first class. The bodies hold only the method declarations, such as ReadOnce, Write, WriteDynToolCorr2, ChangeToolStatus, SendLine and WriteDAT. None of them declares an event. So the source interface is known to the runtime, but nothing on the class surface lets C# code subscribe to it.

The fix that fits these classes is to declare each event the same way the methods are declared: public virtual extern, with the type being the delegate for that source interface. On the servo axis that means ValueChanged, ReadOnceValue and Written. On the tool class it means ToolDataChanged, ToolDataWritten, DynamicToolDataWritten, ToolManagerDataChanged and ToolManagerToolWritten. Tool management gets its seven events, from ToolLoaded through ToolStatusChanged. Unite test gets line and FileTransferStatus, and write-DAT gets DATWritten and ExtendedDATWritten. With extern events, the runtime routes add and remove through the event interface and its event provider. I do not hand-write add and remove bodies on a ComImport class, because that would bypass the provider and go against how the class is meant to be projected.

For this to bind, the supporting pieces must exist alongside. That means each _Event interface, marked with ComEventInterface and pointing at its source interface and provider, plus the delegate types and the _EventProvider classes. I am adding the _Event interfaces in their own file. I still need to check that every delegate named here is defined with the right signature. I also need to check whether each class declaration lists the matching _Event interface among its implemented interfaces. If it does not, the event declarations may not line up with anything.

Names must match the source interface exactly, because the provider maps by member. That is why the unite-test event stays lowercase line, even though it looks odd next to FileTransferStatus. I copy it as declared and do not "fix" the casing. The same goes for the spelling MagazinDataChanged and for ToolUnLoaded with its capital L.

The event providers also need care, since subscribing now goes through them routinely. When the last handler is removed, they call Marshal.ReleaseComObject on m_ConnectionPoint. That call throws if the connection point is not a real COM object, so I am guarding it with Marshal.IsComObject in every remove path. I am also giving the providers a Cleanup and Dispose that unadvise all sink helpers and reset the state. Other providers probably need the same guard, and that needs a look across the set.

Tests should pin down several things. For each class, every event on its source interface can be subscribed and unsubscribed without an exception. A raised event reaches the handler with the expected arguments. Removing the last handler releases the connection point and clears the helper list, and adding a handler again after that advises afresh. Disposing a provider that has live handlers unadvises all of them. Subscribing to line on the unite-test object should work under that exact name.